The region-goal start test currently expects an empty list of goal notes, and it dumps everything it sees to a temp file. It should pin down the full flow: boss modifier, embarking on City with its goal and modifier, the HUD, goal completion, inn loot, and the gold and speed afterwards.

Right now ARegionGoalMetIsLootedAtTheNextInnAndTheRegionAndBossModifiersApply writes seen to /tmp/h55b_seen.txt and asserts an empty array against the goal, Error and Exception lines. That is a scaffold for finding out what the player actually emits, not a test. The player also emits debug noise. Its log hook adds "DEBUG" lines to Seen, there is an EventGeneratingBiome listener, and the boss note lists buffs. I'm stripping those from the player so the goal lines stay stable.

Now I can assert the real sequence. Errors already reach the "inn waits ... errors: " line, so I filter only on the "goal: " prefix. I strip that prefix with a range slice rather than Replace, because Replace would also hit any later occurrence. The goal-finished note gains the first hero's speed. That lets the test show City's smog modifier taking speed down to 2 and back to 3 at the inn. It also checks that the boss max health is 25 and that gold goes from 2 to 7 after looting.